The Welvirix product status mapping still refers to the declaration status values by their old French names: EnvoyeAuProduit, ErreurEnvoiAuPortail, ValideParPortail and RejeteParPortail. The status enum now uses English names, so this code no longer lines up with it and probably no longer builds. Each status should keep mapping to the same display name and message text as before, matched against the current English enum members. The comment about the status that has a name but no message should also use the current name. Nothing should change for users.

GetStatusName and GetStatusMessage each compare the incoming DeclarationBizlogStatusEnum against a few members and return a localized string from BrataniaProductsWelvirixStrings. Any other status returns null. The members they test are the old French ones. The string helpers they call are already English and describe the intent: ReceivedBySageProductStatus, SageSendErrorStatus, AuthorizedBySageStatus, RejectedBySageStatus and the matching Declaration…Message helpers. So the French names are the only thing out of step with the renamed enum.

The fix is a one-to-one rename, and the correct mapping follows from the helper each branch already calls. EnvoyeAuProduit becomes ReceivedBySBM, ErreurEnvoiAuPortail becomes SageSendError, ValideParPortail becomes AuthorizedBySage, and RejeteParPortail becomes RejectedBySage. I want to keep each branch's return value and argument exactly as it is, ProductName for the received status and AuthorizationPortalName for the rest. I also want to keep the order and the final null fallback. Going through the string helper names is safer than guessing from the French words. "ValideParPortail" could be misread, but the call to AuthorizedBySageStatus removes any doubt. The comment about the status with a name but no message changes to say SageSendError, and that statement stays true: GetStatusMessage still has only three branches.

The enum rename itself, and any other code that uses the old member names, is elsewhere. That still needs a project-wide search so nothing keeps a French identifier. If the enum has explicit numeric values, or is stored or serialized by name, that needs a look too, because a rename could change data that is already persisted.

Tests should pin each of the four statuses to its expected name. They should pin the three statuses that have messages to those messages, and check that SageSendError returns null from GetStatusMessage. They should also check that some unmapped status returns null from both methods.